Several names across the KIOSK service and its database layer are misspelled, and they make the code harder to read and search. The class for a KIOSK record is called KIOS, even though its table and its list are called KIOSK. The shared interface that carries Firma is called IMasterKood. A few local variables also have garbled or misleading names. I want these names corrected everywhere they are used, with no change in behaviour, so that readers and anyone searching the code find consistent names.

In the pumaKIOSK_DB namespace the record class is KIOS. KIOSKList derives from List<KIOS> and fills itself from "SELECT * FROM KIOSK". The integration service iterates it with foreach (KIOS item ...). The misspelling also sets the class apart from the table and the list. It has one more quirk: another class in this namespace has a public int field named KIOSK, which I am not touching. A field with the same name as a type in the namespace is legal in C#. The interface in pumaMerkez is IMasterKood. StokDepo, StokKarti, CariKart, Masraf and POSTanim implement it, and so does CariKalemTablo in pumaEntegrasyon. The service casts to it with "as IMasterKood" so it can stamp Firma.

Renaming is the right fix. Keeping KIOS and IMasterKood as aliases would only preserve the confusion. This is a compile-time rename, so every reference has to move together: the class, the List<> base, the new KIOSK() initializer, the foreach, the interface declaration, every implementer and the cast. Anything left over breaks the build. It does not fail silently. I still need to search the whole solution for other uses, including other assemblies that reference pumaMerkez. While I'm at it I'm cleaning up locals that have no effect outside their methods. PrmStk_EkstralarFarkliGorunsun actually reads MiktarOndalik, so I'm naming it after that. strSrr/strSrrAr become strSeri/strSeriAr, and loogg becomes swLog.

None of the SQL, parameter keys, log text or logic changes. The class and interface names don't seem to appear in serialized output, but that still needs a check. A clean build is the main test. A quick check that KIOSKList still loads and that Firma is still stamped through the interface cast would confirm nothing regressed.